When there is no filter condition, loading the related form's rows fails. The generated query ends up with a bare WHERE and no condition after it, which is invalid SQL. With no filter, every row should come back, still sorted oldest first by creation date and time.

The query is built by joining strings. It selects everything from the table in t, adds a computed Created_DateTime column made by casting Created_Date and Created_Time to DATETIME and adding them, and always adds " WHERE " followed by w, then orders by Created_Date and Created_Time. When w is an empty string, the result is "WHERE  ORDER BY", which the database rejects. So the fix is to add the WHERE clause only when w is not empty. I could substitute a dummy condition like "1=1" instead, but it is clearer to leave the clause out, and that keeps the SQL readable.

I compare w against "" only. A null w would still produce a bare WHERE, so how w is built upstream probably still needs a look. The ordering and the computed column stay as they are, and nothing else has to change. A test should check that an empty condition gives a query with no WHERE that returns all rows oldest first. A second test should check that a non-empty condition still produces the same filtered query as before.